The write-job tests never check what happens when a document without a key field is sent to Solr. Such an insert should fail with a 400 error and no processing info, and the surrounding inserts should stay unaffected. Without coverage, this failure path could regress unnoticed.

The test already inserts documents through the layer and checks that totalHits is 2, that the query string carries "fm.ds=3", and that a single insert has a null errList. It then runs a "*:*" query and checks the ids "a,b,c". What it never covers is a rejected update. An update built only from BuildUpdateQuery("EMAIL_SUBJECT", "no key") has no document key, so Solr should reject it. I want to pin down how InsertDocuments reports that: exactly one entry in errList with errorCode 400, and a null proccessingInfo.

I'll add the keyless insert right after the successful ones and before the "*:*" query. That way the later assertion also shows the rejected document didn't slip into the index and that the ids are still exactly "a,b,c". Using Single() on errList guards against duplicated error entries. Nothing outside this test needs to change, assuming the layer already maps the HTTP failure this way. If the test fails, that mapping needs a look.